Several methods in the custom dashboard page use throwaway local names such as `l`, `f`, `sl`, `first`, `second`, and a retry warning string called `DynamicId`, although it is nothing dynamic and nothing to do with ids. Reading the section-building, error-display, grid-layout and save-warning code means working out from context what each variable holds. The locals should be renamed so each one says what it is: the error label, the description label, the no-data label and frame, the column widths, the retry sentence. Page behaviour and output must stay exactly the same.

The page builds its UI by hand, and the locals doing that work have one-letter or positional names. `PageAdder` gathers the passed views into a `StackLayout` called `sl` and inserts it at `DashboardSection.DashboardSectionOrder`. `GenerateErrorMessage` builds a label `l` with "Error Loading: " plus the reason phrase. The section builder uses `l` twice in sibling blocks, once for the HTML description and once for the "The Section Contains no Data" label, and `f` for the frame wrapping the second. The editable-section path repeats the same no-data pattern with `l` and `f`. The grid code calls `LabelWidthRequest` with 1 of 3 and 2 of 3 and stores the results as `first` and `second`.

The worst one is in the save path. `DynamicId` holds the fixed sentence "If you still wish to save then press the button again." It is appended to `TemplateRequiredCheck.Message`, and a later `Contains` check on the previous label text decides whether this press is the second one and should fall through to the save. Anyone reading that condition would guess it compares against some identifier. `RetrySentence` says what it really is, and the comment nearby already calls it "the same sentence."

I'm only renaming locals. I'm not touching signatures, fields or the order of statements, so nothing outside these methods can be affected. For the naming style I follow what the file already uses. Labels elsewhere carry a `lbl` prefix or a `Label...` name, and locals are often PascalCase, like `SectionFrame`, `RowNumber` and `LabelText`. So I use `lblError`, `lblDescription` and `lblNoData`, and `FrameNoData` for the frame. In `PageAdder` I use `SectionStackLayout`, the same name the editable-section method already gives its own container. Since these live in separate methods they don't collide. `lblNoData` and `FrameNoData` also appear in two different methods, which is fine. The two `l` variables in the section builder sit in separate `if` blocks, so giving them different names also makes it clear they are unrelated. For the grid, `LabelColumnWidth` and `ValueColumnWidth` match the 1:2 split that the nearby comment spells out.

I need to catch every use inside each scope. That covers the `Content =` initializers inside the object initializers, the `StartsWith("<")` check on the description text, and both sides of the `RetrySentence` use, the assignment and the `Contains`. Missing one would fail to compile, not change behaviour silently, so the build itself is a good check. `SectionFrame` in `GenerateErrorMessage` keeps its name. Its `Content` now points at `lblError`.

While I'm in there I notice a few oddities: the description label sets `TextType.Html` both unconditionally and inside the `StartsWith` check, and the error label is inserted without the frame built around it. I'm leaving both alone in this pass because a rename should not also change what the page shows. Whether they need fixing deserves its own look.

Since behaviour should not change, any test should confirm the output is the same. After loading a section with an empty grid, the page should show a frame containing the no-data text. A failed response should put the "Error Loading: " label at the section's order index. The two grid columns should still get one third and two thirds of the available width. Pressing save with a required-field warning should re-enable the button the first time and go through to the save on the second press with the same sentence.